The equipment catalogue code is cluttered with casts that do nothing. Weapon, armour and ring entries are converted to EquipmentInfo before going into the id-keyed catalogue, and every copy handed out, whether by id with an exp value, at random from one type list, or at random from the whole catalogue, is cast back to EquipmentInfo. The casts hide what the types really are and make the code harder to read. This is part of a wider tidy-up across the project. Behaviour, including what each method returns, must stay exactly the same.

Right now the loader builds a WeaponInfo, ArmourInfo or RingInfo for each row. It adds the object to its type list, then puts it into AllEquipmentInfo with an `as EquipmentInfo` conversion. The lookup that takes an id and an exp count copies the catalogue entry, casts the copy to EquipmentInfo and sets the exp. The random pickers also cast their copies. One picks from AllArmourList, AllRingList or AllWeaponList. The other picks from a list built from AllEquipmentInfo.Values.

All of these conversions are upcasts, or casts to a type the value already has. Each of the three info classes is stored in a dictionary of EquipmentInfo values, so each is an EquipmentInfo. Converting it with `as` can never return null here, and the implicit conversion does the same job. The casts on the copies only compile away cleanly if Copy already returns EquipmentInfo or a type derived from it. That looks likely, since the same cleanup elsewhere drops casts around GetComponent and the Kii getters. Still, I need to check Copy's declared return type on EquipmentInfo and on each subclass before I delete those casts. If any override returns object, the cast there has a purpose and has to stay.

I will not swap the casts for helper methods or generic wrappers. The point is to let the existing static types speak for themselves, not to add layers. I am also leaving the rest untouched. The duplicate-id throw from Dictionary.Add stays. Weapon types outside the four handled ones still land in no per-type list beyond AllWeaponList. The catalogue lists still hand out shared entries, not copies. The null return for an unmatched equipment type stays too. This work is about types, not behaviour. Other files in the same pass, such as the pet lookups, SendMessage arguments, HeroShow access and rank parsing, get the same kind of edit and need no coordination with this file.

Since nothing should change at runtime, a test should pin down that loading still fills AllEquipmentInfo and the per-type lists with the same objects. The id-and-exp lookup should still return a separate object, not the catalogue entry, with its exp set. Each random picker should return a non-null copy of the right runtime type for Armour, Ring and Weapon. A build with no new warnings or errors is the main check.